The lexer tests turn token types into readable names through TransactSqlParser.tokenNames. That ties the assertions to the parser's token-name array, which is the wrong source for this: names can come out wrong or be missing, so the expected strings like "BracketedIdentifier QuotedIdentifier BR_INT" may not line up. The tests should name each token type by the symbolic constant the parser publicly declares for it.

Right now the Types helper, and one test that builds its own joined string, look up TransactSqlParser.tokenNames[t.Type]. The expected strings use constant names like BR_INT, QT_VARCHAR and BR_MAX. The tokenNames array probably holds display forms for some types, such as quoted literals, so the lookup should come from the constants themselves. The parser already exposes every token type as a public static const int field, so I can reflect once over its public static fields, keep the literal ones, and build a static int-to-name dictionary. Both lookup sites then use that dictionary.

Edge cases: EOF is also a public literal, and it probably shares a value with another constant, which would make ToDictionary throw on a duplicate key. I exclude it by name. That is fine because the tests only map tokens the lexer actually emits. If some other public literal clashes, the static initializer fails loudly, and I would rather have that than a silent mislabel. An unknown type will throw KeyNotFoundException instead of giving a wrong name. The existing expectations, such as the bracket and quoted identifier case, cover the mapping.